When a capability is saved to an entity file and loaded again, it loses everything it links to: its goals, plans, messages and other references come back empty. Saving should keep these links, so that a reloaded capability still points at the same entities.

The capability formatter writes only the common entity attributes through setEntityAttributes. A comment there already admits that none of the references toEntity reads are emitted. The reader expects references for goals, protocols, actions, percepts, included capabilities, included plans, messages and data, but the writer never produces them, so a round trip drops every link. I'll call setEntityReferences once per collection. Each call uses the entity kind constant from XMLProcessor that toEntity compares against, the matching reference tag, and the name flag set to false. That follows how the other formatters seem to emit references, so probably it is better than writing elements by hand. Nested capabilities and included plans use the INCLUDED_* tags, not the plain kind tags, and that is easy to get wrong.

For the test, I build a capability that is linked to a goal, a plan and a message. I reload the project and check that each collection still names exactly that entity, using the same Names and Reloaded helpers as the neighbouring tests.